Several test classes each carry their own private copy of a routine that calls an .asmx web service over SOAP in a browser's session. The copies have drifted: one never checks the reply for a SOAP fault, and some return an empty string where another returns null when no result element comes back. Tests should be able to call any service method the way the pages' script does, from one shared place on the test browser, with the same fault check and result handling everywhere.

Today each test class builds the SOAP envelope itself. It encodes the name/value argument pairs, sets the SOAPAction header and posts through the browser's Client to BaseUrl plus "service/<name>.asmx". Then it pulls the text of the <method>Result element out with a regex and HTML-decodes it. Two copies hardcode ReportService. One of them skips Assert.DoesNotContain("soap:Fault"), so a server fault would pass silently as an empty value. The ReportService copies read Groups[1].Value even when the match fails, so they return "" where the SampleAttribService copy returns null. Because of this drift, a test's behaviour depends on which file it lives in.

I am adding a public method to Browser that takes the service name, the method and the pairs. It uses the class's own client and baseUrl and asserts that there is no fault. It returns the decoded result, or null when there is no Result element. Making it an instance method on the session object fits better than a static helper class, because the call is always tied to a browser's cookies. The per-file copies go away, along with the System.Net.Http imports they needed and the System.Text imports where nothing else uses them. One file keeps a thin wrapper that passes "ReportService". Callers that used to get "" on a missing result now get null, so anything that string-processes the value, such as Value(...), probably needs a look. An odd number of args still throws an index error, as before. The existing tests should pin down that a fault fails the call and that encoded values round-trip.